The Cancel SO detail listing, and the Credit Note and Cash Sale listings alongside it, name the project-number and department-number filter control types differently from the rest of the sales reports. Each of these listings should use the same single name for these filter controls. That way the filters build and render the same way everywhere, and future report code can rely on one shared naming.

Right now the CancelSO filter fields build myProjNo and myDeptNo with FilterControlType.ProjectNo and FilterControlType.DepartmentNo. The Credit Note listing uses ProjNo and DeptNo for the same two filters, and the Cash Sale listing uses ProjectNoList and DepartmentList. BonusPointRedemption and DeliveryReturn have similar mismatches on their other filters. The set of FilterControlType members is being settled on one short form: Project, Department, Item, ItemGroup, ItemType, Location, Date, SalesAgent. So every caller needs to move to those names. I am changing only the control-type argument. The table alias "XSDTL", the column names, and the localized captions from DetailListingGroupByOption stay as they are.

I am not adding aliases to the enum to keep the old names working. That would leave the inconsistency in place. The other CancelSO filters, myItemGroup, myItemType and myLocation, already use the settled names and need no change. The sibling report classes have to change along with this one, and I still need to grep the project for any leftover references to the old member names. A test should check that the CancelSO ProjNo and DeptNo filters report the Project and Department control types and still filter on XSDTL.